Quick search over the financial account codes tree is unreliable. When it steps from one node to the next, it tends to end early, report the wrong end state, or land somewhere other than the next match. Each "find next" should check the candidate nodes in order against the account's complete code and Persian name, either as a whole-text or a partial match. It should select the first hit and say plainly when nothing more is found. Separately, asking for the selected account's path with nothing selected throws instead of returning an empty result.

Today the search walks candidates with GetNextIneerNode and, for every candidate, calls SearchOnTree again on that node, passing SearchJobEnd as an out parameter. So each step starts a fresh, full search rooted at the candidate. The nested call does its own traversal, probably from that node onward, and overwrites SearchJobEnd. The outer loop can then stop or go on based on state the inner call left behind. Recursion depth also grows with every step. Also, SearchJobEnd is only ever set to true when there is no next node. If there is one, it keeps whatever value it had before. Those are the likely sources of early endings and skipped nodes.

I want the loop to do a single flat check per candidate instead of recursing. A small helper makes sure the node's data is loaded through LoadNodeInfoDirect. It skips RootNode, and any node whose row is null, because the root carries no account row. It then compares FinAccCompleteCode and FinAccPersianName against the search string, using equality for whole-text mode and IndexOf otherwise. On a hit it sets tvwFinAccCodes.SelectedNode and returns the node. SearchJobEnd is assigned directly from whether a next node exists, so it never holds a stale value. The comparison stays case-sensitive as before, with IndexOf culture-sensitive and equality ordinal. I'm not trying to change matching rules here.

The path getter reads SelectedNode.Tag without checking for a selection, so it needs a null guard returning string.Empty. That follows the existing early return when the tag is null. Tests should pin down several things: stepping forward and backward lands on each successive match without skipping; the root is never matched; the end state is reported when candidates run out; and the path getter returns empty with no selection.